The remote test class does not follow the project's test conventions. Its two cross-process facts have underscore-separated names, unlike the PascalCase used elsewhere. It also holds a serializer round-trip fact that is not a remote test at all. That fact reaches into Mirror's non-public serializer, writer and reader members by string name through reflection, so any change to Mirror's internals can break it. The class should hold only the build-to-build process tests, with conventional names and no unused imports, and it should stop depending on Mirror's private surface.

The class derives from HostSceneTest and has two facts that start real second processes. One runs a dedicated server and a client that dig, claim and bank. The other stamps a server with build 1.4.0 and a client with 1.3.2, then waits for the refusal reason on both sides. Both names are written with underscores, for example A_client_of_another_build_is_refused_with_the_reason. The third fact, Remote_call_arguments_are_written_to_bytes_and_read_back, starts no process. It looks up the type "Mirror.Serializer" from the NetworkWriter assembly and fetches its static non-public Write and Read methods. It also takes the single non-public NetworkReader constructor and the non-public NetworkWriter.ToArray. It then writes a table of values and reads them back, and finally checks that a buffer cut to 3 bytes throws an EndOfStreamException wrapped in a TargetInvocationException.

That third fact is the real problem. Every hook it uses is a string name or binding-flag lookup into members Mirror does not expose. If the library renames Serializer, makes ToArray public, or adds a second internal reader constructor, then GetType or GetMethod returns null or Single() throws. The test then fails for reasons unrelated to the game's behaviour. It also sits in a class whose other facts are slow, cross-process checks, so it is the odd one out. Removing it takes away the only reason the file imports System, System.Linq, System.Reflection, Mirror, UnityEngine, Zalratix.Net and Zalratix.RaiderController. Those imports go with it, leaving only System.IO, System.Text.RegularExpressions and Xunit.

I considered rewriting the round-trip check against public NetworkWriter and NetworkReader calls instead of deleting it. The test's whole point was to go through the generic dispatch that Mirror uses internally for each type. A public-API version would be a different test, and it would need per-type write and read calls for RaiderInput, RaiderAbilityGrant, RaiderAbilityState and NetworkedClaims.ClaimRecord. I don't want to invent that surface here. The cross-process fact already sends real calls and SyncVars between builds, which probably exercises the same serialization end to end. Whether some other test covers the cut-short-message behaviour still needs a look. If nothing does, it deserves its own focused test later rather than a reflection hook.

The renames are mechanical: AClientInAnotherProcessDigsClaimsAndBanksOnADedicatedServer and AClientOfAnotherBuildIsRefusedWithTheReason. The bodies stay as they are. They still use SecondProcess, Until, Stamp and the escaped reason string, and none of those depend on the removed imports. The removed fact sat between the build-refusal fact and the Stamp helper with its summary comment. I have to take care that the closing brace of the refusal fact survives, so the helper stays inside the class.

I should check that nothing else refers to these test names by string, such as a filter in a build script or CI configuration, since renaming would silently drop them from such a filter. It is also worth confirming whether an analyzer or editorconfig rule drives the naming. If so, the rest of the test project may need the same pass, though that falls outside this file.

For verification, the two remaining facts should still be discovered and pass under their new names. The refusal fact must still see "Refused connection 1: " followed by the exact reason text on the server, and the reason alone on the client. The build should show no warnings about unused usings, and nothing in the test class should reference Mirror.Serializer any more.